The designer wizard controls in ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards call the data-source helpers (engine motohours, tank, temperature, counters, CAN consumption, fuel level, rotation, pressure, level lists) through the bare name Extenders. From inside the UI namespaces that short name no longer reliably means the helper class in ZennoDor.Modules.DeviceDataHandler, so the wizards either fail to build or risk binding to the wrong class. Every wizard should unambiguously use the DeviceDataHandler module's helpers, with lookup lists and selections behaving exactly as they do now.

In the engine settings wizard, Extenders.GetEngineMotohoursDS is called in four places. On load it fills lueMotohoursDS.Properties.DataSource and checks whether the list has fewer than 7 entries. When settings are collected, it looks up the DesignerParamExpression whose ParamGuid matches the selected edit value and copies its paramType into engineSettings.MotohoursIsBaseParam. When settings are restored, it finds the parameter by ParamField if MotohoursIsBaseParam is ParamType.BaseParam, and by MotohoursSensorParamGuid otherwise. The fourth call sets checkconsumptiononparks.Enabled based on whether a matching parameter exists. Each call passes ParamsList, baseShellProvider and CurrGuid.

The trouble is name lookup. The code sits in ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards, and C# resolves a simple type name by searching the enclosing namespaces from the inside out, considering each namespace declaration's using directives at that level before moving outward. So "Extenders" binds to whichever type of that name is nearest, or it becomes ambiguous when two imported namespaces both provide one. The helper these wizards need lives in ZennoDor.Modules.DeviceDataHandler, which is not one of the enclosing namespaces. Probably something named Extenders is now visible closer in, under the UI tree or through an import, and the short name no longer means the right class.

I could add a using alias in each file, or rename the competing class. An alias is one more line per file, but it puts a second meaning on the name Extenders, and that can confuse a later reader or collide again. Renaming the other class affects code outside these wizards. I will write the full name at each call site. I use global::ZennoDor.Modules.DeviceDataHandler.Extenders rather than ZennoDor.Modules... because, from inside ZennoDor.UI.Modules.DeviceDataHandler, a partial path could itself be picked up by a nearer namespace or type along the way. With the global:: prefix the name resolves from the root, whatever else the project adds later. Some of the lines get long, and the ternary in the restore path repeats the prefix twice, but the meaning is exact.

Behaviour should not change. The same methods get the same arguments and the same filtering with OfType<DesignerParamExpression>().FirstOrDefault. The check against 7 and the null checks before setting lueMotohoursDS.EditValue and checkconsumptiononparks.Enabled stay as they are. The casts of baseShellProvider to GarraTix.IZennoDor in the other wizards also stay as written.

The same fix has to cover every wizard in this namespace that uses the short name: the tank operator and tank grid code, the temperature item control, the counters consumption control, the CAN consumption main settings, and the control that chooses between the fuel level, rotation, pressure and level lists by ParamGroupType. DesignerParamListExtenders.GetExpressionListByType has a different name, so I leave it alone, though its binding is worth a quick check too. I also want to search the rest of the UI project for other bare Extenders references that should point at this class.

Above all, the solution has to build without ambiguity errors. After that, a test should confirm that each wizard still gets the same lists. The motohours lookup should show the same entries, and restoring settings should select the same parameter on both the base-parameter branch and the GUID branch. checkconsumptiononparks should be enabled only when a matching expression exists.